The mail tests check that an item attachment can be collected, but nothing shows that a recipe attachment such as Craft Plank can be taken the same way. Players need recipes sent by mail to be collectible, so this path wants test coverage.

Right now the mail tests in GameTests cover deleting mail and collecting ordinary attachments. One test checks that deletion is refused with MAIL_NOT_EMPTY while an attachment remains. There is no test for collecting a recipe. Going by the test name and summary I plan to write, the fixture SavedMail(500, 1) probably puts a Craft Plank recipe in attachment "a1" of mail "m1". I still need to check that in the helper. If recipe attachments fail validation in collectMailItem, players could never take them, and the mail could then never be deleted.

I would rather add a focused test than change code in the collect path. The existing collectMailItem and commandValidate calls should already handle this. The test boots with GameStart.Boot(), builds the saved mail, calls collectMailItem("m1", "a1", 0, 0, 0, 1, false), and asserts ValidationCode.SUCCESS. That pins down that recipe attachments are accepted like items.